Runes bought with diamonds in the shop never reach the client's local state. After a purchase, the editor still treats the two paid palette slots as locked. The client should read the server's record of owned runes and unlock each matching paid slot.

Right now ApplyGameUserChange copies the stage, craft rate, map slots and bounty from the server user, but ignores user.Tags. So BuyGoods1 and BuyGoods2 keep whatever value they had locally. The shop's purchase callback only hides the loading view and refreshes the main view, and the editor probably checks those flags to gate the two paid slots. I want to set each flag from whether Tags contains the matching rune name: "RuneA" maps to BuyGoods1 and "RuneB" to BuyGoods2, in the editor's slot order. The shop view uses the same order. Tags can be null, so I guard for that. Null counts as not owned.

I could OR the result into the existing flags instead. I overwrite them because the server reply is authoritative. A local flag that sticks would disagree with the server. The existing test should also set Tags to only "RuneB" and check that BuyGoods1 comes out false and BuyGoods2 true, which pins down both the mapping and the overwrite.